The chat UI class detaches its per-row "unit" movies in two places: the teardown path and initBattleResultChat. Each place has its own copy of the same loop over the visible and rest unit lists. These copies can drift apart, so a change to how rows are named or counted would have to be made twice. I'd like the cleanup to live in one place, with teardown and re-initialization behaving exactly as they do today.

Right now the teardown method and initBattleResultChat each check that both _visibleUnitList and _restUnitList are non-null. They then add the two lengths and call _target.DetachMovie("unit"+i) for every index in that range. The only differences are the local variable name (len versus unitLen) and where the block sits: in teardown it comes after the flag detach, and in init it comes right after _data2unit is recreated. The logic is the same, so I'll move it into a private helper, _detachUnits, and call it from both places. I'll add a short comment saying it removes rows from an earlier initialize, named by slot index.

I keep the same null guard so the first initialize, when neither list exists yet, still detaches nothing. I also keep the call order in both callers. In init, the helper runs after _data2unit is reassigned and before the ENTER_FRAME and button handlers are cleared. Behavior shouldn't change at all. If the two lists get replaced later in init, the helper still reads their lengths before that happens, because the call stays above any reassignment, just as the loop did. A test should check that calling init twice, and then tearing down, detaches each "unit"+i exactly once per cycle, and that nothing fails when the lists are null.